The form that runs the controlled calculation and its two left-hand plot panels, temperature and residual, use several names that say nothing about what they hold: the left panel field, the constructor parameter, and locals in the paint and image-export code such as the scale factor, the legend step and row height, the exported bitmap, the colour count and the per-pixel colour. That makes the drawing and export code hard to read and change. I want these given descriptive names that match the project's Czech naming, with no change at all to layout, rendering, legends or exported images.

Right now the form builds its left side as a Panel held in a private field called PPPP. It docks that panel left, puts the temperature view gTMP in it with Fill, a bottom Splitter LL and the residual view gERR docked at the bottom. It sets the panel width to two fifths of the client width, both in the constructor and again in the resize handler. The constructor takes its TData argument as tdada and stores it in TDat. None of these names say what they are, and the Cyrillic comments on the field and in the constructor are the only clue to the panel's purpose.

The nested plot classes are worse. One paint handler computes a cell scale as the smaller of (Width-150)/(Bmp.Width-1) and (Height-55)/(Bmp.Height-1) and calls it mtib. The same formula sits in CHANGE, where it sets the stored rect. The legend uses pokyl for a quarter of the MinMax range and hhhh for one fifth of the height less 55, once per legend row. The export routine reads the third '/'-separated part of rozsah into T__T, passes it to T1020 as the number of colours, writes each Color into Clrr and collects pixels in a Bitmap called ddd. I plan to rename these to LevyPanel, tdata, meritko, krok, vyskaRadku, pocetBarev, barva and obrazek. That follows the project's existing Czech identifiers such as Seznam, TDat and Vloz, and the same cleanup is going on elsewhere, for example PomByte to PomObrazek, Ham to Delka, and Ro/Fi to Sirka/Vyska.

I am keeping this a pure rename and not also pulling the duplicated scale and legend code into a shared helper, even though the code invites it. The two legends differ in format: one uses "E0", the other "F2" with a "K" suffix. The paint methods also differ in whether they compute the rectangle inline or use rect from CHANGE. Merging them would change structure, and I want a change that can be checked simply by reading it. The logic, constants, formulas and call order all stay exactly as they are. I am also leaving the brush allocation inside the legend loop alone, and the comments too.

The risks are collisions and missed uses. Before renaming each local I need to confirm the nested class has no field or property already called meritko, krok, vyskaRadku, obrazek, barva or pocetBarev. Otherwise the local would shadow it quietly. PPPP is private, so every use is inside this class: the constructor setup and the resize handler. All of them have to change together or the build fails, which is the safety net I want. The rename of the tdada parameter only matters to a caller using a named argument. Callers probably pass it by position, but that still needs a quick search.

The other files in this same cleanup need the same care, especially the dialog. There DataZ, MainZ and NuBoxZ become the X names. The existing comments already say the Z box is the DotX box, feeding Res.X, and that it has TabIndex 0. So the rename matches how the code behaves and does not change it.

As for testing, there is nothing new to assert, so the check is that behaviour does not change. The project must build cleanly. Opening the calculation form should give the same left panel width and splitter layout, including after a resize. Both plots should draw the same legend swatches and labels. An exported image for a given rozsah string should match, pixel for pixel, one exported before the rename.